The entity state enum is being moved out of `BaseEntity` and its `Normal` value renamed to `Moving`. The spin-speed buff must follow. It should raise the angular velocity cap only while the entity is moving, and it must keep compiling against the new state type.

Each frame, DownSpeedUpBuff checks whether mEnt.State is BaseEntity.EState.Normal. In any other state it resets mEnt.Rigid.maxAngularVelocity to mEnt.DataPref.MaxAngular and returns early. Otherwise it raises the cap by AccVelocityFactor when the entity is faster than AccVelocityThreshold, comparing sqrMagnitude against the squared threshold. The enum now lives outside BaseEntity, and the state this buff cares about is called Moving. So the nested reference no longer matches the project. The behaviour itself stays the same: only the name of the state being tested changes.

I'm keeping the fix to a straight rename, EState.Moving, rather than reworking the logic. The early-return reset every frame is the guarantee that the cap never stays raised after the entity leaves that state, and it should stay as it is. I'm also updating the summary and inline comments so they refer to Moving. Other files that use BaseEntity.EState.Normal probably need the same treatment, and I still need to confirm that this file imports whatever namespace EState now lives in. A test should check that the cap is raised only in Moving when the entity is above the threshold, and that it goes back to MaxAngular in any other state.